The file reader for data and stimulus values parses floating-point numbers using the current thread's culture. On machines set to a locale whose decimal separator is a comma, such as German, a value like "2.5" either fails to parse or is read as the wrong number. These files always use a period. Parsing must give the same result whatever the user's regional settings are, so that the same file loads identically on every machine.

This reader calls Double.Parse on each token with no format provider. That happens for the vector-format data values, for the two endpoint values of each stimulus segment, and for the arbitrary stimulus value list. The parse therefore follows CurrentCulture. Under de-DE, the period is the group separator, not the decimal separator, so "1.5" probably comes back as 15 or throws. The local variable name tokenIgnoreCaseButProviderIsUS already says a US-style provider is expected, but nothing enforces it. I am passing CultureInfo.InvariantCulture to each Double.Parse call. I am not changing the thread culture, because that would alter behaviour for the rest of the host application. The other readers and serializers in this utility get the same treatment, so formatting and parsing agree.

The Int32.Parse call for the point count stays as it is. Plain integers parse the same way in ordinary cultures, although I could make it invariant too for consistency. Inputs with exponents such as "1e-3" still parse under the invariant culture. A test should switch CurrentCulture to de-DE and then read a file whose data and stimulus values have decimal fractions. It should check the exact parsed doubles and restore the original culture in a finally block, the same way a serializer round-trip test under a comma culture would. Other Parse and ToString call sites across the project still need a look.